Closing the courier rates form can misbehave. If the form closes before its data object is loaded, it errors. If the user chooses to save on close and the save fails, the form closes anyway and the edits are lost. A failed code check should also clearly report failure.

OnClosing calls Leer() to copy the controls into p, then compares p against Clon. When they differ and the user agrees to save, it calls Grabar() and lets the close go ahead. If p was never assigned, Leer() and the comparison probably dereference null. If Grabar() fails (validation, a duplicate code, a server error), nothing stops the close, so unsaved changes are dropped without notice. I'll return early when p is null. After Grabar(), I'll run Util.ComparacionBaseVO(p, Clon) again and set e.Cancel when it still reports differences. This relies on Grabar() refreshing Clon on success, which I still need to confirm. I prefer it to having Grabar() return a bool because it leaves that method's signature and its other callers alone.

Separately, in the code-validation path, the error branch returns ok after showing the message. That value depends on earlier assignments and may not be false, so I'll return false explicitly.

Tests should cover three things. Closing with p null exits cleanly. A failed save on close keeps the form open. A successful save lets it close.